The click handler in this UI controller is hard to read in two small spots. The local holding the clicked interface object's name is called `cname`, which says little about what it holds. The call that registers this component for capacity notifications with the NearEarthNetwork carries an explicit `(Component)` cast that adds noise. I want both made clearer, with no change in behaviour: the same buttons open the same screens, and offers and contracts still open only when network capacity is above zero.

Right now, after a click on an interface element, the handler reads `interfaceClicked.name` into `cname`. It compares that string against "ButtonOffers", "ButtonStore", "ButtonLog", "ButtonContracts", "ButtonUpgrades" and "ButtonRepairs" and calls `Toggle` on the matching screen. Offers and contracts are also gated on `nen.GetCapacityActual() > 0`. The comment explains that the code compares on names because GameObject.Find is unreliable. Renaming `cname` to `clickedName` in every comparison is purely lexical. The string literals, the capacity checks and the else-if order stay exactly as they are, so which screen opens for which button does not change.

Dropping `(Component)this` in the `RegisterForNotifications` call relies on this class being a Component, which as a MonoBehaviour it probably is. The parameter type of `RegisterForNotifications` still needs a look. If it takes `Component`, the implicit upcast is equivalent. If there are overloads, removing the cast could make the compiler pick a different one, so I need to confirm there is only one signature before trusting that the call is unchanged.

Other changes elsewhere may touch `RegisterForNotifications` itself. If its parameter type changes, this call has to keep compiling. No real test is needed beyond compiling and a quick manual check: clicking each of the six buttons toggles the right screen, and offers and contracts stay closed when capacity is zero. An existing UI or integration check could pin that name-to-screen mapping if one is available.